The level test helper advances two extra frames after pressing start and after skipping the level-0 dialogue, so by the time a test gets control the first enemies have already moved. Tests that aim at a freshly spawned enemy or check the starting state need that untouched first state.

G.Level resets state, unlocks the requested gun, loads the gun select and clicks "you" once per gun index. It then clicks "kaishi" and, for level 0, "passduihua", and each click is followed by "frames 2". Those frames let the enemy AI begin moving before the caller can act. A new level test aims at G.Enemies()[0] straight after G.Level(1), and another checks the camera and enemy parents after one frame, so the extra frames get in the way. I considered a frame-count parameter, but callers can already step with "frames n" themselves, so I am dropping the frames entirely. The old comment about "the gun set in the save" is also misleading, so I am rewriting it to say that the first enemies exist and have not moved.

The risk is that spawning might not happen during the click itself. I need to confirm that enemies appear without a frame step, for level 0 after passduihua as well as for other levels. Any existing callers that relied on the two implicit frames also need to be checked and given explicit frames. A test should assert that G.Enemies() is non-empty right after Level returns.